Every form printer passes a hand-typed per-page count to FillFormsData instead of using its own FORMS_PER_PAGE. In one of them the literal is 0, which gives empty pages in one-recipient mode and crams every statement onto a single page in the other mode. The page grouping should always follow each form's declared per-page count, so template changes can't quietly drift out of step.

In this file, both the print path and the PDF path call FillFormsData with the literal 3. The comment already warns that it has to be kept in step with FORMS_PER_PAGE by hand. Across the other printers, the literal is 3 or 1, and in one case 0. That 0 case is the real bug. According to its comment, with 0 the copy loop never runs in one-recipient mode. In the other mode, counter >= 0 becomes true after the first form, so everything collapses onto one page. I'm not keeping the literals and fixing only the wrong one. The constant is already each form's statement of its template slot count, and every other literal is just a copy waiting to drift.

So every call site should pass FORMS_PER_PAGE. I'll also reword the comments that described the literal. Any form class still missing the constant needs a look so it compiles. For this file the value stays whatever FORMS_PER_PAGE already holds, so a test should pin down that output pages group by that count in both FormKind modes. For the form that used 0, a test should check that pages are non-empty and split correctly.